On the player search screen, typing quickly can leave an outdated result list: an earlier, slower search that finishes last replaces the results for the newer text. A failed server call also goes unreported. The list should always match the current search text, and failures should be shown to the user.

LoadUsers runs when the page is created and on every keystroke. It awaits Sync.Game_FindUser with gameUserId1 and the Entry text, treating null as an empty string, and assigns the result straight to GameUsers and lvGameUser.ItemsSource. Nothing cancels a request that is still running, so responses can arrive out of order. Because it is async void, an exception from the server call is also not reported. I could add cancellation tokens, but Game_FindUser would need to accept one. It is simpler to remember the text the request was sent with and, once it returns, drop the result if the Entry text has changed. The null-to-empty rule has to apply on both sides of that comparison.

I'll wrap the call in a try/catch and show the same "Fehler beim Laden der Daten vom Server" alert used elsewhere, leaving the list as it was. A test should type a filter, wait until the list changes from the full set, and assert that only the match remains. It should also stop the server and check that the alert appears.